Leaving a paused Nextpeer tournament race through the in-game main-menu button should report the score, end the tournament and bring the player back to the main menu. No test covers this path. It also matters that reporting a score does not itself force a scene change, so the caller decides where the player goes.

Right now NextpeerController.PlayerExitsTournament reports the score through Nextpeer.ReportTournamentOver, clears nextpeerGame, and also calls Application.LoadLevel(1) itself. So reporting and navigation are tied together inside the controller. InGameMenu's exit path relies on that hidden side effect when nextpeerGame is set. I want the controller only to report and reset state. The caller, here InGameMenu, should load level 1 explicitly. Any other callers of PlayerExitsTournament probably rely on the load too and still need a look. The controller's summary comment should say that the caller returns to the menu.

The existing menu test already checks that a tournament ends back at level 1 with Intro shown and nextpeerGame false. I'll extend it. The extension selects multiplayer, starts the game, pauses through InGameMenu.Pause, calls LoadMainMenu, waits a frame, and then asserts that Engine.loadedLevel is 1 and nextpeerGame is false. That pins down both the report-side reset and the explicit return from the paused state.